Several local names in the bundle export panel do not describe what they hold. The loop variable for each selected file is called `filePathRel`, which suggests a relative path. Yet the value is handed straight to copying, PDF conversion, failure lists and error messages as the file's own path. A lambda parameter is just `item1`. Readers have to trace each value to learn what it is. The names should say what the values are, and nothing the export does should change. That means the same files, order, temp names, prompts and messages.

The panel has two loops over the selected files. One converts each file to PDF in file-name order. The other copies the files to a destination folder. Both name the loop variable `filePathRel`. In the copy loop, and for PDF files in the conversion loop, that value is used as the source argument to `SafeFileCopy`. It goes to `pluginApi.ConvertToPDF`. It goes to `GetExtension` and `Path.GetFileNameWithoutExtension` when building temp and destination names. It is added to `failedFiles`, and `Path.GetFileName` of it appears in the error prompts. Nothing in these loops resolves it against a base folder, so the "Rel" suffix is at best unclear and probably misleading. It reads like a relative path that must be combined with something before use. The folder search code has a similar issue: its `Where` filter over found items uses the parameter name `item1`, which carries no meaning.

The need is readability, not behaviour. Someone maintaining the conversion loop has to check whether `filePathRel` needs combining with a root before `SafeFileCopy` or `ConvertToPDF`. That check costs time and invites a wrong "fix". I rename it to `filePath` in both loops, and `item1` to `foundItem`. I considered going further and normalising the paths, for example calling `Path.GetFullPath` to make the old name false in a checkable way. That would alter the strings stored in `failedFiles` and possibly the collision checks against `convertedTempFiles` and `resultingFilesPaths`. It is a behaviour change with its own risks. A plain rename keeps every expression identical apart from the identifier.

In C#, a rename can go wrong through collisions. I need to confirm that nothing called `filePath` is already in scope inside either method. The enclosing collections are `filesPaths`, `orderedFilesPaths` and `filePaths`, and none of those clash. In the copy method, `filePaths.IndexOf(filePath)` reads close to its collection but compiles fine. The lambda parameter `foundItem` must not shadow a local of the same name in the enclosing method. The compiler would reject that, so a clean build is the real check. I also need to catch every use inside the loops. That includes the interpolated strings: the `_{iter++}` temp-name pattern, the "Error loading PDF document" message with its `convertResult.FilePath ??` fallback, and the "Error copying file" message. A missed one would fail to compile rather than silently change behaviour.

The same kind of cleanup is worth doing in nearby files so naming stays consistent. In the bundling code, the loop variable `layer` and the `InsertPagesAndNumber` parameter `stream` are both document paths passed to `PdfReader.Open`. They should become `documentPath`, and the doc comment that refers to `stream` needs updating to match. There, `titleWidth` holds the whole measured size and only its `Height` is used, so `titleSize` fits better. In the compare plugin, `CanStartCompare` stores the result of `GetFileExtension` in `fileName`, which should be `fileExtension`. In the document profiler, the tag found in `allTags` is called `tagValue` right beside the `TagValue` type and the `tagValues` dictionary; `tag` is clearer.

None of these renames touch public signatures. `InsertPagesAndNumber` is private, and parameter names in C# are only visible to callers using named arguments. I should still search for any named-argument call to it, to be thorough.

For verification, the build is the main guard, together with the existing tests for export and bundling. If tests exist, they should show the same behaviour as before. Exporting two files that share a base name, such as "a.docx" and "a.pdf", should still give "a.pdf" and "a_1.pdf". Copying two "x.pdf" files should give "x.pdf" and "x_1.pdf". A failing conversion should still land in `failedFiles` with the same path string and show the same prompt text.